When the server closes its end of the socket, the realtime TCP client does not notice. It stays marked as connected and goes on reading a dead connection, which can overflow the stack and abort the whole test run. The client should close itself once the peer shuts down.

In ReadAsyncCallback, EndRead returning zero bytes means the peer has shut down, but the code only appends data when numBytes is positive. It then re-arms BeginRead whenever Connected is still true. Nothing in the zero-byte path changes Connected, so the loop keeps issuing reads against a closed stream. Each read probably completes at once with zero bytes and calls back into the same callback, and the recursion overflows the stack. Calling Close() in the zero-byte case is the smallest fix. The existing Connected guard then stops the re-arm without any further change, and the comment should now say that the client closes.

The test starts the server, connects and waits for Ready. It then sends a DISCONNECT command that makes the server close the socket, and waits until client.Connected turns false. If the fix fails, the test cannot fail cleanly, because the stack overflow takes down the run. I should note that risk in a comment on the test.